The side-scroller spawner lets one enemy too many onto the screen. When the live enemy count equals maxNumberOfEnemy, another enemy still spawns, so the cap is exceeded by one. The count of live enemies should never go above the configured maximum.

In the spawn loop, a free spawn point is skipped when the player is within maxInstantiateDist of the level end (after subtracting endLevelInstantiateDist), or when totalEnemy > maxNumberOfEnemy. Because the check uses strict greater-than, a spawn still goes through when totalEnemy equals the cap. That pushes the live count to cap plus one. The comment above the check even describes that off-by-one as if it were intended. I am changing the comparison to >= so the cap means "at most this many alive," and rewriting the comment to say spawning stops once the count reaches the cap.

I am leaving the distance check alone. I could lower the configured maxNumberOfEnemy values instead, but that keeps the confusing semantics in place. I still need to look at anything that assumes the old behaviour. That includes inspector values tuned around it, and any place that reads totalEnemy or totalNmbOfSpawnEnemies, which counts every activation, including a mega boss. A test should set the cap to N, fill N live enemies, and check that no further spawn happens. It should also check that a spawn resumes after one enemy is removed, and that a cap of zero spawns nothing.